Several UI test classes each carry their own private copy of the same one-line helper that waits until the app's current page is of a given type and returns it. The copies differ only in name: Showing, PageAsync, OnScreenAsync and On. That makes the tests harder to read across classes, and it invites the copies to drift apart. The test fixture should offer this wait once, with a single name that every test class uses, so that "wait for this page to be on screen" reads the same everywhere.

Right now the checkout tests define a private static generic, Showing<T>, constrained to Page. It awaits AppFixture.WaitFor on a lambda that casts AppFixture.CurrentPage to T. WaitFor appears to keep evaluating the lambda until it returns something non-null, and then hands that value back. The rate, wallet and register tests each hold the identical body under different names. Every call site only cares about getting the page once it is the current one. Some then read its BindingContext, and others just await it as a synchronisation point.

The need is plain duplication. Four copies of one expression exist under four names, and probably more in test classes I haven't opened yet. I need to search the test project for the pattern before I'm done. The name drift is the real readability cost: someone moving from CheckoutTests to WalletTests has to check that OnScreenAsync and Showing really do the same thing.

I'll put a single public static Showing<T>() where T : Page on AppFixture, right next to WaitFor and CurrentPage, because it is built only from those two. I'm picking "Showing" because it already reads well at call sites like "await AppFixture.Showing<HomePage>()". Each test class then drops its private helper and calls the fixture one. I could instead keep the private helpers and have them forward to the fixture. That would keep call sites shorter, but it would leave the name zoo in place, which defeats the purpose. A shared base class for the tests would also work, but these classes already take AppFixture through their constructors and use it statically, so the fixture is the natural home.

Behaviour must stay identical. The cast with "as" means a page of the wrong type counts as null and WaitFor keeps trying. The helper returns the same instance that CurrentPage held at the moment it matched. Call sites such as the one in the Pix test that later compares "page" with AppFixture.CurrentPage using Assert.Same depend on that reference. Whatever timeout or failure WaitFor already has carries over unchanged, since I'm not touching it. The generic constraint stays at Page so that fully qualified types like TordeVo.Views.Convocation.CreditCardsListPage still work.

Beyond this file, the edit touches RateTests, WalletTests and RegisterTests, plus AppFixture itself to host the method. The nearby private helpers are not this pattern, and they stay as they are: Bound in CheckoutTests, OpenLoginAsync in RegisterTests, and AnswerAsync in WalletTests. OpenLoginAsync simply switches its inner call. I'll grep for "CurrentPage as" to catch any remaining copies in test files I haven't reviewed.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The checkout flows that go through ConvocationDetailsPage, ConvocationCheckoutPage, CreditCardRegisterPage, PixCheckoutPage and HomePage should pass unchanged, as should the rate, wallet and register flows. If any of them newly times out, the shared helper doesn't match the old behaviour, and that pins it down.